The YiBao fragment source files carry many stale using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and probably ties the files to assemblies and namespaces they do not need. The headers should list only what each file actually uses.

This file's header imports RenneZa.His.Common.HisStorage, the ZhongYuanAnHui bridge plug, RenneZa.Common.Http and RenneZa.His.Common.Extension. Nothing in the file body appears to need them, so I plan to delete those four directives. The GuiZhou, HeiLongJiang and LiaoNing plug imports, the Dip and Model imports, and the rest of the header stay as they are. I am doing this as part of a sweep across the YiBao fragments and GuiZhou plug files, trimming each header the same way. That is more work than suppressing the warnings, but it keeps each file's real dependencies easy to read.

The main risk is an import that only extension methods or a static or aliased using resolve, because those do not show up as plain type names. The Extension namespace falls in that group. Before dropping it I have to check that no extension method in the file comes from it. The test here is a clean build with no new missing-type or missing-method errors, and no change in behaviour.